On devices whose locale uses a comma as the decimal separator, the served tunables line fails to apply. Values such as "2.0" and "0.003" for the difficulty cap and increase don't parse as expected. The line should apply identically whatever the device locale, and a test should cover a comma-decimal locale.

The game reads the served line by splitting it and parsing each field. The integer fields are fine. kDifficultyCap and kDifficultyIncrease are read with float.Parse and no format provider, so they follow the current culture. Under something like de-DE, "2.0" and "0.003" are not read as the values the server means, and the tunables probably fail to apply. The server always writes a period, so the fix is to parse those two fields with the invariant culture. I won't set the process culture globally, which would affect all player-facing formatting.

The existing test ServedLineSetsClampsAndTestMode already serves "300 3000 20000 1500 150 2.0 0.003 1 1". I will switch CultureInfo.CurrentCulture to de-DE around the serve-and-start block and then restore the saved culture. The assertions then pin kDifficultyCap at 2f and kDifficultyIncrease at 0.003f under a comma locale, and check that the log line stays absent. Restoring the culture keeps it from leaking into other tests.